Two reliability problems affect `AdSource`. First, when `Save` throws before it has built its response list, the catch block faults on a null reference, so the caller gets a crash instead of a failed-save result. Second, the single-item and multi-item lookups by sequence number read the shared cache outside any lock, so a concurrent cache reload can race with them. Save failures should always be reported through the returned result, and lookups should be consistent under concurrent use.

In `Save`, `ores` starts as null and is only assigned inside the insert or update branch. The comment already admits that an exception raised before that point, for example during validation setup, makes `ores.AddResult("Save", ex)` in the catch throw a null reference. That hides the real error. I could build `ores` up front, but which operation it represents depends on the branch taken. So I create it lazily in the catch, only when it is still null. I pick Update or Insert from `ExistsInDatabase` and pass `skipValidation` and `this`, which probably matches what the branches do. I should check the constructor arguments against those branches. The comment then needs updating to describe the new behaviour. A test should force an exception before the branch and assert that `Save` returns a result carrying the "Save" error instead of throwing.

For the two lookups by sequence number, the code calls `List(false)` to warm `CACHE_TABLE` and then reads it unlocked. Another thread can replace or mutate the table between the `ContainsKey` check and the indexer. I wrap the load and all reads in `lock (LOCK)`. This only works without deadlock if `LOCK` is re-entrant for `List`. C# `lock` is re-entrant on the same thread, but I still need to confirm that `List` uses the same `LOCK` object. The multi-item version holds the lock for the whole loop, so it returns a consistent snapshot. A test can hammer the lookups while forcing reloads and check that nothing throws.